The pitcher and batter UIs each repeat the same rules. One decides when a pause means only the opponent called time. The other decides when the time-call button appears. If someone edits one copy and not the other, the two screens can start behaving differently. Keep these rules in one shared place so both screens always agree, with no visible change to behaviour.

Right now MatchPitcherUI has its own inline check in IsControlState for the Pause case: Match.Instance.gameInfo.isOtherPause is true and isMyPause is false. OnEnter has its own inline test for button_ChangePlayer: the state is Ready2Hit or Pause, and GamePlaySceneUI.uiPlayerChange is non-null. MatchBatterUI has the same two expressions character for character. Both rules are really about the player-change and time-call flow, so MatchPlayerChangeUI is the natural owner. I'll add a static isOtherTimeOnly property and a static ShowCallTime(Button, GameStateType) helper there, documented, and have both UIs call them.

A shared base class or a separate utility class would also work. A static on MatchPlayerChangeUI is lighter, though, and keeps the rule next to the feature it describes. The bodies move over unchanged, so behaviour shouldn't shift. The one edge case to keep is the null check on uiPlayerChange, since in modes without a change UI the button must stay hidden. A test should confirm the button shows only in Ready2Hit or Pause when uiPlayerChange exists. It should also confirm the pitcher UI stays active during Pause only when the opponent alone has paused.